The tone-curve helper works, but its local variables are opaque. Names such as num, num2, array2 and vector3 run through the gamma, contrast, exposure, shadow and highlight builders, the point-to-table sampler, the Bézier evaluators and the line-intersection routine. This makes the maths hard to check against the comments beside it and easy to get wrong when editing. I want these locals renamed so that each name says what the value is, such as the step, slope, segment index or determinant. Every table and curve the class produces must stay exactly the same.

The class builds lookup tables and control-point lists for tone adjustments. GetGammaTable and GetContrastTable take a sample count from GetSampleCount, derive a per-index step of 1/(count-1), and fill a byte, ushort or float array, except that GetContrastTable fills only its ushort array and returns the byte and float ones empty. The exposure, shadow and highlight builders raise 2 to a power to get a slope, then place points along that line and blend them toward the identity with Smoothstep and Lerp. GetTable walks a point list segment by segment and samples it by crossing a vertical line at each x with the current segment through IntersectLines. The comments already explain the intent well, for example that exposure +1 doubles the slope or that gamma 2.2 at index 128 stores 56. The code under those comments still reads as num, num2, num3, so the reader has to map each one back by hand.

The need is readability, not behaviour. I give each local the role the comments already describe. The count is sampleCount and the per-index increment is step. Each output array is table. The power-of-two factor is slope. The Math.Pow(0.5, gamma) width is blendWidth. The normalised input and its scaled value are x and y. In GetTable, the running index is segment. In the Bézier helpers, 1 − t becomes u, with uSquared and uCubed. In IntersectLines I use a1, a2, b1, b2 and determinant for the first parallel check, direction1, direction2 and offset for the vectors, and alphaNumerator, betaNumerator and denominator for the PerpDot results.

GetTable has three nearly identical branches, so the code tempts me to fold them into one generic sampler. I stay with renaming only. A merge would change the control flow and the point where the float, ushort and byte conversions happen. Then a careful review would have to check the arithmetic again, not just the names. Keeping every expression the same, token for token apart from identifiers, means the review only has to confirm that each old name maps one-to-one to a new one.

I have to watch scoping. Reusing table in each switch case works only because each case already has its own braces. The same holds for the separate if blocks in GetTable, and for x as a loop-body local in each branch. segment must stay a single variable declared once at the top of GetTable, shared across all three branches as num was. In IntersectLines, alpha and beta are already out parameters, so the numerators need distinct names. Putting Numerator in the name keeps them apart and keeps the final divisions readable. The existing loop variables i, j and k, the out discards and the names newValue, point, h and list all stay as they are.

Nothing outside this class should need to change. Every rename is a local inside a method body. The method signatures, parameter names and return types stay the same, so callers, including any that pass named arguments, are unaffected. I should still build the whole project to catch any shadowing I missed.

A test should fix the current outputs before the rename so that I can compare after it. The gamma byte table at 2.2 should give 56 at index 128. The exposure −1 and +1 curves should place their control points at (0.95, 0.475) and (0.475, 0.95). GetTable over a simple two-point identity list should return matching float, ushort and byte tables. IntersectLines should return false for parallel or zero-length segments and the expected alpha and beta for a plain crossing. Comparing whole arrays, not single samples, is the clearest evidence that only the names changed.